Right after startup (for example, straight after old data is migrated) the remove-banner panel and its top and bottom buttons are already visible, although no banner is involved at that point. They should stay hidden until the remove-banner logic decides to show them.

Where the scene is built, the `RemoveBannerPanel` component gets its `Panel` from `Make("Panel", removeBanner.transform)` with the default options. `TopButton` and `BottomButton` are created under that panel. With the defaults the panel is probably created active, so both buttons count as shown from the first frame. That puts "RemoveBanner" entries into the shown output even in a plain migration run, where nothing about ads should appear. I plan to pass the options explicitly: `true` for the first, which I expect matches its default, and `false` for the second, which I take to be the active flag. I still need to confirm that against `Make`'s signature.

Creating the panel inactive is better than hiding it afterwards, for example in the panel's own startup code. It avoids a moment where the panel is visible, and it leaves showing it to `RemoveBannerPanel`. I also need to check that `RemoveBannerPanel` really activates `Panel` when a banner is present, or the buttons would never appear. The migration test should pin this down by asserting that no shown entry starts with "  ad " or contains "RemoveBanner".